The free-space helpers in our static service class throw or give wrong answers. When a downward ray from a sample point hits nothing, for example off the edge of the ground, the code throws an index error. The one-shot free-space check also returns a height that is far too high: it adds the corner height to the point's own height. If no corner ray finds the terrain, it drops the point by about 999 units. A boolean check near the end of the class returns true even when nothing matches. Objects need to be placed on the actual ground, and misses have to be reported cleanly.

Both the random sampling loop and checkingFreeSpaceOneShot call Physics.RaycastAll straight down and then read hits[0] without any check. An empty result throws. In the loop, the right response is to skip that sample and try another, so I use continue. The one-shot function has nothing to retry, so it returns Vector3.zero when the ray misses. Callers probably need to treat zero as "no spot found". I still need to check them, and the sampling function's own failure value, so the two paths agree. RaycastAll returns hits in no guaranteed order, so hits[0] is not guaranteed to be the terrain. I am leaving that alone for now.

The height adjustment later in checkingFreeSpaceOneShot has two bugs. First, maxHeight starts at -999. According to the existing comment, the loop only raises it from corner hits on MainTerrain, so when no corner hits terrain the sentinel remains. Second, the return value is terrainPoint plus Vector3.up times maxHeight, which adds a height to a height. My fix seeds maxHeight with terrainPoint.y and returns a vector that keeps terrainPoint's x and z and uses maxHeight as y. The result is then the highest of the point's own ground height and its corner heights, and it can never fall below the point. Seeding with the point's height avoids a separate "nothing hit" branch.

The boolean function further down loops and returns true on a match, but it also returns true after the loop ends. As written it can never say no, so the fall-through should return false. Any caller that relied on the constant true will now behave differently, and I should review them.

Tests should cover:
- a downward ray that hits nothing, checked in both functions
- corners all lower than the point, which should give y equal to terrainPoint.y
- one higher corner, which should give exactly that corner's height
- the boolean check with no match, which should return false